The tentacle damage script is hard to read. Almost every line wraps `this`, `collider`, `other` or the particle emitter in a cast to Component, and wraps `hitPoints` and literal numbers in float casts that add nothing. The boss and tower damage scripts have the same kind of noise, such as needless casts and doubled parentheses. I want these scripts easy to read and review, with identical behaviour. Damage amounts, the health check, the hit flash, delayed detonation and emitter handling must all work exactly as they do now.

Today `octopus_legs_damage` reaches everything through explicit casts. It writes `((Component)collider).gameObject.SendMessage(...)` for fire, 2 damage and the hit flash on particle collision. Cannonball triggers check `((Component)other).tag` and send 10 damage. `OnHit` sets `((Component)this).renderer.materials[0].color` to white built from `(float)1` arguments, waits 0.05 seconds, then restores 0.35 grey. `ApplyDamage` compares `(float)hitPoints <= 0f` and computes `(int)((float)hitPoints - damage)`. `Detonate` and `DelayedDetonate` go through `((Component)this)` for audio, transform, gameObject and BroadcastMessage.

None of these casts changes meaning. This class is a MonoBehaviour, which is a Component. `collider` and `other` are Colliders and ParticleEmitter is a Component, so the cast only names a base type the compiler already knows. For `hitPoints`, which is probably an int given the `(int)` cast on assignment, the widening to float happens implicitly anyway. Subtracting a float `damage` already promotes to float, and `(float)1` is just `1f`. So the fix is purely subtractive: keep the member access and drop the casts. I keep the `this.` prefix where the cast used to be. It reads close to the old form, and removing it too would only add churn.

I considered going further, for example collapsing the `bool flag = ...; if (flag)` pattern or the `bool flag3 = particleEmitter` implicit-object check into direct conditions. That would touch control flow and the UnityEngine.Object bool conversion. This cleanup should stay reviewable as "same code, fewer casts", so I leave those shapes alone.

The one place a cast can matter is member hiding. If this class or a base class between it and Component declared its own `renderer`, `audio`, `transform`, `gameObject` or `BroadcastMessage` with `new`, the Component cast would pick the base member and dropping it would pick the hidden one. I need to check that nothing in the class hierarchy between this class and Component does this, since member lookup on `this` uses this class's static type and a subclass's hiding member would not be picked. The int/float points also need care. `hitPoints <= 0f` with an int on the left converts implicitly, and `(int)(hitPoints - damage)` still truncates toward zero exactly as before.

The same noise lives in the sibling scripts, so they get the same treatment. `octopus_boss_damage` has Component, Graphic and Behaviour casts, plus float casts in the health bar `sizeDelta`, where `hitPoints / 10` stays integer division before widening. The `towers_damage_*` scripts have doubled parentheses around conditions and casts. Each is the same behaviour-preserving edit and should be reviewed that way.

A test should confirm behaviour is unchanged. A particle hit sends `startFire`, 2 damage and `OnHit`, and a cannonball trigger sends 10. Damage truncates to int. Once hit points are at or below zero, further damage is ignored, so detonation is scheduled once. The flash goes to white and back to 0.35 grey. Without an explosion prefab, detonation stops the emitter and unparents it while the tentacle stays active.